The Solr server-type names in this AppMsg enum each get their own number, but they mean the same server types as existing members. So a server type that is stored as a number is not recognised under its Solr name. The Solr names should resolve to the same values as their matching members.

Right now e_SolrServerRemote, e_SolrServerTypeManagedByFrameworkIndexHosting and e_SolrServerTypePoolManagedByFramework are ordinary sequential members. They sit between analyticsengine and e_SolrServerTypeRemoteIndexHosting. Code that compares a stored server type against the Solr name, or against the canonical member, therefore disagrees. I want each Solr name to be an alias: e_SolrServerRemote = EXTERNAL, the index-hosting one = CV_SERVERTYPE_ANALYTICS_INDEX_SERVER, the pool one = CV_SERVERTYPE_ANALYTICS_INDEX_POOL. Defining them in terms of those members is better than hard-coding numbers, because the pairs can never drift apart. The OperationStatus enum gets the same alias treatment.

There are two side effects. First, taking the three names out of the middle shifts the implicit values of e_SolrServerTypeRemoteIndexHosting, clientcomputer, Search and eSolrCloud down by three. Anything that persists those numbers still needs a check. Second, ToString on an aliased value may return either name, so name-based parsing or display should be looked at. The cloud-mode test's serverType changes from 25 to 8, probably to match the corrected mapping. Tests should pin that a stored numeric server type resolves to the intended member.